Natwest statement imports get debits and credits the wrong way round. Money going out is recorded as income, and money coming in is recorded as expense. Imported Natwest transactions should take their type from the sign of the amount: a negative value is an expense and a non-negative value is income.

The Natwest parser reads each CSV row and stores Amount as Math.Abs of Value, which is fine. The problem is the type. Today it is set to Expanse when Value is greater than or equal to zero and to Income otherwise, so the mapping is inverted. A -12.50 payment out ends up as 12.50 Income. The comment above it describes the same inversion, and it uses Debit/Credit wording that does not match the TransactionTypes names.

I'll make the condition `Value < 0` give Expanse and everything else give Income. This matches the storage mapping, where a negative signed amount is an Expanse and zero is not below 0, so it counts as Income. Writing it as `< 0` or only swapping the branches would both keep zero on the Income side, the same as that mapping. I'll rewrite the comment to match. The HSBC parser should follow the same rule. A test should import a Natwest file with a negative row, a positive row and ideally a zero row. It should assert that every amount is stored unsigned, and that the types come out as Expanse, Income and Income.